In the prescription template manager, several local variables carry names that say nothing about what they hold. The search-type list that feeds the pinyin/wubi combo box is called `kvp`, and the specimen list is parked in `arr` before it is bound to the `dgvZl_Bbid00` column. The same problem recurs across the module's other forms. Reading and maintaining the code should become easier, and the behaviour must stay exactly the same.

In the form's setup code, I build a list of two key/value pairs, "按拼音码搜索" → "0" and "按五笔码搜索" → "1". That list is the DataSource of `tscb_SearchType.ComboBox`, with ValueMember "Value" and DisplayMember "Key". It lives in a variable named `kvp`, which only describes its type. In the branch guarded by `sXsMbnr == "4"`, or "3" when YS_JYJCSFTJMLR is "Y", I call `CommonHandler.getComboxList` for `bm_bbzd00`. I store the result in `arr` and then assign it straight to `dgvZl_Bbid00.DataSource`. Neither name says what the data is.

I will rename `kvp` to `searchTypes`, which names its role. For `arr`, an intermediate variable adds nothing because it is used only once. So I pass the `getComboxList` result directly to DataSource rather than inventing a name for it. I keep the arguments, the DisplayMember "name", the ValueMember "value" and the Visible toggle exactly as they are. The evaluation order stays the same too, because DataSource is still assigned before DisplayMember and ValueMember.

The same kind of renaming probably runs through the sibling forms. Examples are `arrList`, `ypnm00`, `belist`, `r`, `s` and `xcyDrugs`, so I will keep those consistent. This file needs nothing else, because both variables are local and referenced nowhere else. A test should only confirm that nothing changed. The search-type combo should still offer the same two entries and values. The specimen column should still bind and show in mode "4", and in mode "3" when the parameter is "Y".